The ported C# sources are full of redundant upcasts and conversions, such as casting a TextBoxBase to Control just to attach GotFocus and LostFocus handlers. They add noise and hide intent. Strip these no-op casts wherever they change nothing, keeping behaviour identical.

In HookTextBoxBase, the parameter TextBoxBase is already a TextBoxBase. GotFocus and LostFocus are probably events inherited from Control, so the explicit (Control) cast adds nothing: subscribing through the derived type binds to the same events. I drop the cast and keep both handlers, taken from the InputPanelHelperEx class helper built by CreateClassHelper, exactly as they are. I leave the helper-creation expressions alone. Folding them into one local would change how many times CreateClassHelper runs, and this cleanup should not touch that.

The same kind of cleanup belongs elsewhere: Control casts in designer code, INode casts on IPlatform and IDevice, and redundant int, char, object and object[] conversions. The edge case is a cast that does real work. The sbyte cast on the Soundex table lookup could change how a value converts to int, and a null argument without its cast could pick a different overload. So each removal still needs checking against the declared types and the overloads. A test should confirm that focus still shows and hides the input panel and that Soundex results stay the same.